The skipped test AusAccess_ZeigtLieferantUndLieferschein_OrdnetPositionenDenBestellungenZu still blames missing BilderCore image lists for its skip. That reason is out of date. The skip text should name what now really stops the test, so nobody chases the wrong cause.

The test is skipped with a reason that says BilderCore.resx lacks its image lists, so App.Bilder fails in the finder's Load and the window closes. That reason probably no longer describes the first failure. With the images available, the window likely gets through Load, and the next problem is the positions grid. The window asks grdPositionen.Columns("Verarbeiten") for a column, but the query returns it as 'verarbeiten'. Windows Forms on .NET matches column names without regard to case, while Mono's grid matches them case-sensitively, so the lookup misses under Mono.

For now I keep the test skipped and only rewrite the reason so it names this mismatch and the runtime difference. The inner quotes need VB's doubled quotes. Making the column name agree in both places, in the query or in the window, would remove the skip. I am not making that change here: it still needs a look at which side should change and what else reads that column. Once the names agree, the skip can go, and the test should then pin down that the supplier and delivery note appear and the positions are matched to their orders.